The prerequisite installer for game adapters still refers to the old prerequisite kind names for Visual C++ x64/x86, the XNA Framework, the DirectX runtime, and the Steam client libraries. The adapter prerequisite enum now uses different names, and a DirectX runtime kind is being added to it, so this installer no longer lines up with it. Each declared prerequisite must still map to the same Microsoft redistributable. Steam client libraries must still be reported as installable, with the user sent to Install, update and Start.

Today the installer switches on GameAdapterPrerequisiteKind to pick a ReviewedGameLibraryInstaller. It returns the shared visualCppX64 installer for x64, and builds installers for the x86 VC redistributable, the XNA 4.0 Refresh MSI and the DirectX web setup. Separately, when it builds requirements, it special-cases the two Steam client kinds: they come back as installable with no information link. All of these use member names that the enum no longer carries. The enum now has WindowsVisualCppX86, SteamCmdClientLibraries64 and an XNA member that WindowsRegistrySubkey aliases, and a DirectX member is being added to it. So the installer has to use the new names, or it stops compiling.

The fix is purely a rename at each use site. VisualCppRuntimeX64 and VisualCppRuntimeX86 become WindowsVisualCppX64 and WindowsVisualCppX86. XnaFramework becomes WindowsXnaFramework40X86 and DirectXRuntime becomes WindowsDirectXRuntime. The Steam pair becomes SteamCmdClientLibraries64 and SteamCmdClientLibraries32. I keep every installer's display name, download URI, information link, file name and flag exactly as they are. I also keep the Steam branch's behaviour, so no user-facing text or download changes.

One thing needs a look: in the enum, WindowsRegistrySubkey is declared equal to WindowsXnaFramework40X86. A value of that kind will therefore land in the XNA arm of this switch, and I should confirm that is intended rather than assume it. The enum's values have probably shifted, so any persisted or serialized kinds may also need checking. A test should assert that each new kind resolves to the expected installer, by file name and URI. It should also check that both SteamCmd kinds produce an installable requirement with no information link.